Running a second scan on the same iterator instance does not start clean. Results, the inaccessible-directory list and any error from the earlier run carry over. A repeat pass over a folder that failed before can also throw a duplicate-key exception. Each scan should begin fresh, whether synchronous or asynchronous.

Today the synchronous and asynchronous scan entry points reset only the callbacks and m_DropFilesCancelRequested before starting. m_Error, m_FoundFiles, m_NotAccessibleDirectories and the recursion counter m_DropFilesDirLevel keep whatever the last run left. A scan that aborted through an exception can leave m_DropFilesDirLevel off zero, and probably a stale m_Error makes the next result look like a failure. When a directory was already recorded as inaccessible, the Add call on m_NotAccessibleDirectories throws on the repeated path. I'll reset all four fields at both entry points, creating new dictionaries rather than clearing the old ones, so any caller still holding the previous result keeps it intact. I'll also switch the insert to an indexer assignment so a repeated path overwrites its entry instead of throwing.

The native-find-based iterator has the same fields and the same Add in its FindFilesException handler, so it gets the same treatment, though it has no dir-level counter to reset. The test should run one scan that fails partway, through a callback that throws on a subfolder file, and then run a second scan on the same instance. The second must return OK with no error and the full expected listing, for both iterators.